When the seal is generated with a different certificate or private key after an earlier call, it still comes out signed with the first caller's key. Each call should produce a seal signed with the key it was given, so that several issuers can share one process.

Today `GenerarSello` creates the shared `FenveRex.Crypto.PKISigner.InstanceSigner` only while it is null. Once the instance exists, later calls pass their certificate, key and password to signing only through the fallback in the catch block. So a second call that passes `otra.key` quietly reuses the signer built from `csd.key`. I could drop the singleton and build a signer on every call. But the code clearly keeps one instance on purpose, probably because building it is costly. Instead I will rebuild the instance whenever its `CertificatePath` or `PrivateKeyPath` differs from the Base64 values passed in. The naming of those properties is unclear, but they are what `GenerateInstance` is fed.

Switching back and forth between keys will now rebuild the signer each time, which is correct even if slower. Whether concurrent callers can race on the shared instance still needs a look. For the test, I will use the existing stamping scenario. I will seal the same cadena original with the same `csd.cer` and password, once with `csd.key` and once with `otra.key`, and assert the two seals differ. The second call runs after the instance already exists, so the test fails whenever the signer is reused.